When writing, reading or selecting a transponder fails during initialization, the warning logged for the label ends with text taken from `_cprComm.StatusText`. That text does not explain what went wrong, so the log cannot be used to diagnose failed attempts. Each of these retry warnings should end with the reader's actual error description, so support staff can see why a given label failed. The message wording, the status code shown in parentheses and the retry behaviour should stay as they are.

In the retry loop of `frmInitializeNEW`, each failure branch increments `attempt` and logs a warning. There are four such branches: the write fails, the select before writing fails, the verification read fails, and the select for verification fails. Each warning includes the label, a readable status from `GetStatusText(CByte(_cprComm.Status))`, and then `_cprComm.StatusText`. The trailing field is meant to carry the failure detail. `StatusText` probably describes the general state of the communication object rather than the error from the last command, which is why the warning is unhelpful.

I plan to pass `_cprComm.ErrorMessage` as the final argument instead. That is the property that should hold the description of the last failure. I am leaving the `GetStatusText(CByte(_cprComm.Status))` part unchanged, so the parenthesised code stays as it is. In the same partial class, the logging elsewhere is moving from `Status` to `LastResponseFromReader` for its result code. Whether this file's status code should follow is worth checking, but I am not changing it here. The `attempt` counting, the early `Return False`, and the "Transponder not found." entry in `ResultList` all stay as they are.

One edge case: `ErrorMessage` may be empty or stale if the communication object does not clear it between commands. I need to check how it is set and reset before I rely on it. A test should force each of the four failure paths through a fake reader with a known error message. It should then assert that the logged warning ends with that message, while the label, the status text and the retry count stay unchanged.